Several local variables have vague or misleading names. In Eat's FixedUpdate, a boolean named `Null` records whether the eater's list holds destroyed entries. Related spots use `lastfree`, `rren` and `cl`. They should be renamed so the code reads clearly, with no change in behaviour.

In Eat.FixedUpdate I loop over `this.Thing._eater.thingsIn`. When an entry is null, the loop sets a boolean called `Null`, and after the loop that flag triggers `RemoveAll(thing => thing == null)`. The name `Null` says what was seen, not what the flag does, and it reads badly next to the `thing == null` checks. I'm renaming it to `removeNulls` so the later `if` reads as intent. I'm keeping the flag and the deferred removal rather than removing entries inside the loop, because changing the list during the foreach would break the enumeration.

The crab damager action has the same pattern, so it gets the same name. While I'm at it, I'm also renaming `lastfree` in the map's Add to `firstFree`, because the loop breaks on the first null slot. `rren` becomes `rend` and `cl` becomes `packet`. None of this changes behaviour, so the main check is that everything still compiles and acts as before.